In the ranking row control, several local names in the constructor say the wrong thing. mvGPTNOTCellWidth is an unclear name for the name-column width. mvStockLabel actually shows SubDisplayName. mvSubDisplayName actually shows NickName. A comment even has to warn readers that the label's name doesn't match what it binds. This makes the layout easy to misread and risky to edit. Please rename these so each one says what it holds or shows, and update the comments to match. Bindings and on-screen layout must stay exactly as they are. This belongs with the same kind of naming cleanup across the market, trade and services pages.

The constructor builds a row from three parts: a rank cell, a name column and a follow button. The name column width is the content width minus the rank cell width and the user icon slot. Its comment gives the example 324 - 64.8 - 66 = 193.2. It lives in a local called mvGPTNOTCellWidth. That name says nothing about a name column, and its meaning is unclear. The width is used in four places: for the nickname width, for both stack layouts, and for the lower label. The comment above mvFollowingBtn also refers to it by name.

The label names are worse because they are actively misleading. The label called mvSubDisplayName binds Label.TextProperty to "NickName". The label called mvStockLabel binds to "SubDisplayName". A comment says outright that the field names don't match the bindings. Anyone changing the subtitle would likely edit the wrong control. The fix is to name each control after the property it binds. That gives mvNickNameLabel for the upper label, which sits beside mvBrokerIcon inside mvNickNameCell, and mvSubDisplayNameLabel for the lower label under mvNickCell. The width local becomes mvNameColumnWidth, which describes what the width covers.

One option is to leave the names and keep the warning comments. That just keeps the trap in place. Another is to swap the bindings so they match the old names. That would change what appears on screen, and the request is explicit that behaviour must not move. Renaming only the locals is the safe move. The binding paths "NickName" and "SubDisplayName", the sizes, the spacing and the order of children all stay exactly as they are. mvNickNameWidth, mvNickNameCell and mvNickCell already have reasonable names, so I leave them alone.

The comments need to follow the new names. The note about the info strip halves now names mvSubDisplayNameLabel as the other half. Its arithmetic stays the same: 52 requested against 47 for mvNickCell. The "despite the field name" comment shrinks to a plain statement of which label binds which property. The follow-button comment now points at mvNameColumnWidth, so the coupling between the button width and the subtracted slot stays documented. All of these are locals inside the constructor, so nothing outside can reference them. Even so, I'll search the project for the old identifiers to make sure no other file or string uses them.

The same misleading-name pattern shows up in other files and gets the same treatment. In the market page, riseFallLabel shows the last price, and quoteHeaderLabelHeight is really a tab width. The trade page has plusMinusBtnWidth, which is a label. The chart page has a tab "height" that is used as a width. Others are lTLP for the average value, ltRefreshView for a plain layout, and the numbered width1 to width4 values in a dialog. In each case only the local names and the comments change.

Since this is a pure rename, the key check is that the build still succeeds and that the rendered row looks the same. The upper line must still show the broker badge followed by NickName, truncated at the tail within mvNickNameWidth. The lower line must still show SubDisplayName in the value font colour. A binding-level test could build the control, set a context with distinct NickName and SubDisplayName values, and check that each label shows the right text. That would pin the mapping so a future rename can't silently swap them.